The block factory proxy's UndefineProtoPort and SetGlobalType methods pass their managed proto port ID and global block type arguments to the native layer through a direct pointer cast of the managed object. This does not give the native call the argument's underlying native data. These calls should hand over the native value the same way the other wrappers do, so the native side receives a valid pointer.

In the proxy, UndefineProtoPort and SetGlobalType check their argument for null and then call Module1.OcaBlockFactoryProxy_UndefineProtoPort or Module1.OcaBlockFactoryProxy_SetGlobalType. The argument is cast straight to global::OcaProtoPortID* or global::OcaGlobalBlockTypeIdentifier*. Those are managed wrapper objects, not native structs, so the cast does not produce the pointer the native function expects. Other wrappers in this codebase, such as the certificate agent, get the native pointer by calling op_Implicit() on the managed value and casting the result. The block factory control class is moving to protoPortID.op_Implicit() and globalType.op_Implicit() as well. I'll follow that pattern here and keep the explicit pointer cast on the result so the proxy calls line up with the native signatures. I'm not using `.Native` as the bitstring proxy once did, because that file is moving away from that form. op_Implicit is the path the data types offer.

The null checks and the GC.KeepAlive calls stay as they are. KeepAlive matters more now, because the pointer comes from the managed object and must stay valid until the native call returns. This file probably has other methods that use the same bare cast, and those still need a check. A test should call both methods with real arguments and confirm that the native side receives the expected ID and type values. It should also confirm that a null argument still throws ArgumentNullException.